Two problems in the shared business-layer helpers. Messages written to the Odin manager queue with challenge-response enabled get the transaction id in the wrong place whenever the packet is not the usual size, for example when the configured password length is shorter. The id must land in the trailing section of the packet, whatever its size. Separately, the mail-sending helper never releases its message, client or attachment files. Attached files stay locked after a send, notably under Mono, and cannot be deleted or rewritten.

In the three queue writers, when isChallengeResponseSupported is greater than zero, btTranId is copied into btMessage at 81 + additionalOffset. That offset assumes a fixed layout ahead of the trailer. The fields before it, such as the password, can vary in length, so the id is written at the wrong spot. It may overwrite other data or run past the buffer. The trailer is the last isChallengeResponseSupported bytes of btMessage, so I anchor the copy at btMessage.Length - isChallengeResponseSupported. That stays correct however the earlier fields are sized, and it avoids adding more offset bookkeeping. The sibling writer that uses iManagerVersionSMSAddded gets the same end-anchored copy. I assume btTranId never exceeds the reserved tail. That is worth checking where btMessage is sized.

A test should set ConfigManager.PASSWORD_LENGTH to 8 and call both WritePasswordToOdinManager and WriteLockUserReqToOdinManager. It should assert the packet length and that the trailing field reads the expected id text. It must restore the setting in a finally block so other tests are unaffected.

For mail, MailMessage and SmtpClient are both disposable, and I'm switching them to using declarations. On Mono, disposing MailMessage apparently does not close the attachments' streams. So I also take message.Attachments into its own using, which disposes each Attachment and releases the file handles. The other mail helper, which builds System.Net.Mail objects directly, gets the same treatment. Disposal order is reverse of declaration, so the client goes first, then the attachments, then the message. Double-disposing attachments should be harmless.